The enemy spawner picks which enemy to create with a switch on bare numbers 1 through 11, and the weapon switches elsewhere do the same with 1 through 21. Nobody reading the code can tell that 5 means the green bug or that 9 means the Pubby without looking it up. A wrong number is easy to type and hard to spot. The switches should read as enemy and weapon names, with the same spawn behaviour as today.

Today the switch on create_style in EnmeyManager maps 1 to the default Bubby (pool_name and obj are already set to EnmeyType.Bubby_name and obj_bubby before the switch). It maps 2 through 11 in order to ColorHource, Dount, Dragon, greenbug, Hourse1, Lovegirl, Mexico, Pubby, RedHourse and Unicorn, each setting pool_name and obj. EnmeyType already holds the pool name strings, so it is the natural place for named type ids too, one per enemy, and each case should name that constant. The weapon switches in GameManager and BulletManager get the same treatment through WeaponType.

C# case labels must be compile-time constants, so the type ids need to be const ints, not static readonly fields. Each constant has to keep exactly the number it replaces, 1 for Bubby up to 11 for Unicorn, or spawns silently change. Callers that pass create_style still use plain ints, which probably need a look later, but that isn't required here. A switch with duplicate constant values won't compile, which catches collisions for free. An enum was possible, but the switch input is an int and callers pass ints, so consts avoid casts. A test should feed each value 1 through 11 into the spawner and check the pool name and prefab chosen. It should also check that an unknown value still falls back to Bubby.